The slots challenge accumulator's references to the challenge progress type are written as a short, partially qualified name. This leaves the code fragile: it may stop compiling or bind to the wrong type. Both signatures should point unambiguously at the network model's challenge progress type.

`SlotsChallengeAccumulator` refers to `Challenges.ChallengeProgress` in two places: the `Initialize` override and the `TreatWithJourneyInfo` coroutine. That short form depends on how `Challenges` resolves from wherever this file sits. If anything else named `Challenges` becomes reachable, it probably breaks or resolves to the wrong thing. The type actually meant is `DorveRo.Network.Models.Challenges.ChallengeProgress`, so I spell out that full path in both signatures. A using alias or an extra using directive could do the same job. But spelling out the full path at these two sites is explicit, and it doesn't change name lookup for the rest of the file.

The `Initialize` override only compiles if its parameter type matches the base `ChallengeAccumulator.Initialize`. I still need to check that the base declares it with this same network model type. Callers of `TreatWithJourneyInfo` should already pass that type, so they shouldn't need changes, but that needs a check too. Nothing changes at runtime. The real check is that the project builds and the override still binds to the base method.